In Trophy Royale, the screen can stay locked after a status request. When the request fails, or it succeeds but doesn't lead to any popup or navigation, the full-screen input blocker is never dismissed, so the player can't tap anything. Separately, checking the booster can throw a null reference when no status or preloaded data is available yet. The wanted outcome is that the UI is always unlocked once these flows finish without showing something, and that the booster check quietly does nothing when its data is missing.

In the manager, ShowTrophyRoyalWinPoints awaits GetTrophyRoyaleStatusAsync. On an InternalError it goes straight to ErrorHandler.HandleError with a retry action, and nothing turns off ScreenInputBlocker. The other outcome, where the status doesn't lead to returning trophyRoyaleStatusData, falls through to return default, and the blocker stays on there too. The later method that builds a status object with IsVip has the same gap: when its condition isn't met, it just exits the try block. The blocker is probably switched on earlier in these flows, so any path that doesn't continue into UI leaves the screen stuck.

My fix is to call ScreenInputBlocker.Instance.SetActive(active: false) on each of these dead-end branches. On the error path it goes before HandleError, so the error popup and its retry button can be used. I'm not using a single finally block, because the successful paths hand the blocker off to whatever they open next, and switching it off there could let the user tap through mid-transition. A retry will probably switch the blocker back on itself, but that still needs checking.

In the booster check, TrophyRoyaleStatus is dereferenced whenever a saved TrophyRoyaleBooster exists, and StatusDataPreloader.PreloadedDataObject is read without a null check. I'll return early when TrophyRoyaleStatus is null, and use a null-conditional on PreloadedDataObject, returning if the id comes back null. Tests should cover three things: a failed status call leaves the blocker inactive and shows the error; a status that doesn't qualify also leaves it inactive; and the booster check with null status or null preloaded data exits without throwing and without calling GetTrophyRoyaleBoosterAsync.